When Alter Time snaps a character back, resources burnt after the snapshot stop the restore from working fully. If mana was burnt after casting, the character returns with the old burn cleared but less than their saved current mana. Returning should restore the exact saved values.

On return, the restore block first writes CurrentHealth, CurrentStamina and CurrentMana from the saved values. Only after that does it put back m_burntHealth, m_burntStamina and m_burntMana. The current-value setters probably clamp against the maximum minus whatever is burnt right now. So if burn grew after the snapshot, the saved current is cut down by the newer burn. Then the burn is reset to its old, lower value, and the lost amount never comes back. The fix is to restore the three burnt fields before the three current values, so any clamp runs against the saved burn. I'd rather keep relying on the setters than write the backing fields directly, because the setters may do other bookkeeping. Stability and the cooldown loop stay where they are.

The test should start with no burn, cast, then burn 10 mana and spend some before returning. It should expect 100 current mana and 0 burnt mana, not 90. The older test case, with burn present at snapshot time, needs updating to match.